The main-commander tab fails to compile. The variable that holds the slot advancement (jinjie) info is declared with a type that does not match what `KengWeiJinJieMrg.GetKengWeiJinJieInfo` returns. The code needs to build again without any change to what the panel shows.

In this method I read the main commander's `KengWeiInfo` and convert `mJinJieLevel` to an int. I then pass that level to `Singleton<KengWeiJinJieMrg>.GetSingleton().GetKengWeiJinJieInfo`. The result goes into a local declared as `KengWeiJinJieInfo`, which is probably not the type the manager returns, so the assignment does not compile. The inlay item code calls the same method and declares a third type, `KengWeiJinJieCfg`. The two callers disagree, so at least one of them is wrong.

The fix I want is to declare the local as `KengWeiJinJie`, the return type, at every call site. I would rather not use a cast or `var`, because an explicit type keeps call sites consistent and shows the mismatch if the signature changes again. The same kind of fix is needed elsewhere, for example `IGameState`, `ResourceUnit` and `VipCfg` declarations, so I will check every caller. A test is simply a clean build, plus opening the tab to confirm the position label still shows `info.Pos`.